The voting plug-in mishandles a few agenda edits. If no agenda is open, DeleteCurrentItem can crash. InsertNewItem and AppendNewItem swallow every failure without a word, so a refused item just disappears. An item given an empty comment is never created. Setting an agenda's Title or Comment does not end up in the saved XML.

Wanted: with no agenda open, deleting an item does nothing, and adding an item reports an error through the plug-in error channel. An item with an empty comment is added, and its comment is saved as empty. The agenda's Title and Comment are saved as set.

DeleteCurrentItem checks only m_agenda.VotingItem. When no agenda is loaded, m_agenda is probably null, so this check throws. I will add an m_agenda null check in front, so that with no agenda the call does nothing. InsertNewItem and AppendNewItem already wrap their work in try blocks, but both use a bare catch that discards the exception. I will catch Exception and pass "Exception error in FlexPlugInVoting.InsertNewItem" (or AppendNewItem) and exc.ToString() to m_iFlexPlugIn.FlexPlugInError. With no agenda, adding an item then fails inside the try and produces exactly one message per call, and the caller is told why. I prefer this to guarding each method up front: it reports every failure, not only the missing agenda, and it follows the existing try structure.

The empty comment fails for a plain reason. The comments string is split on ";;" with RemoveEmptyEntries, so an empty comment produces an empty array, and newComments[0] throws. The bare catch then hides that throw. When newComments has no entries I will build the initial comment as the title's ISO plus an empty string, so the item gets an empty comment in the same language as its title. Splitting without RemoveEmptyEntries would also avoid the throw, but it would change how the titles and option groups around it are parsed, so I will keep the change narrow.

The agenda's Title and Comment setters do m_title[0]=value and m_comment[0]=value. The getters cast that element to LanguageText, so the setter swaps a LanguageText for a raw string. What happens after that in save or in the getter still needs a look, but the value clearly does not reach the saved XML as set. I will have the setters write ((LanguageText)m_title[0]).Text, and likewise for m_comment. This assumes index 0 already holds a LanguageText, which the getter's cast already assumes.

The tests extend two existing ones. In the save test, a new button runs DeleteCurrentItem, InsertNewItem and AppendNewItem before any agenda exists. The test then asserts exactly two runner messages, one naming each add method. Counting the messages also shows that the delete raised nothing. After the save, the test sets voting.Agenda.Title and Comment, calls SaveAgenda(false, true) and checks that Agenda/Title and Agenda/Comment read "Board|Yearly".

In the item test, a fourth button appends "Four" with comment=''. The test asserts that it is the second item, that its Comment node's InnerText is empty, and that runner.Messages is still empty. Reading InnerText, not FirstChild.Value, matters here: an empty element probably has no child text node, so FirstChild.Value would fail.